After a game win, the follow-up that comes after the title (medal) animation always waits the short delay. This happens even when the player is promoted or demoted, so the next step cuts into the longer rank-change animation. The delay should be the longer one whenever the title actually changes. The same problem exists in each game mode's result screen, and all of them should be fixed.

Right now AfterXunZhangShow chooses between 3.5 s and the shorter delay. It does this by comparing UserData.Instance.userTitleInfo.titleNameNum with the server title from gameWinData minus one. The comparison runs after XunZhangChangeShow has already written the new title into UserData, and the coroutine runs up to its first yield when StartCoroutine is called. So the two values are normally equal, and the long branch almost never fires. The existing comment even describes this ordering as intended, which it isn't.

I'll move the comparison into XunZhangShow, ahead of XunZhangChangeShow, and store the result in a titleChanged field that the coroutine reads. I considered reordering the calls or passing a parameter. A field is the smallest change. When toEnd is true, the delay stays 0.5 s. The other result-screen variants, for GDYManager, Normal4Manager and JingdianManager, have the same bug and get the same fix. A test should confirm that a promotion yields 3.5 s and an unchanged title yields the short delay.